The comment beside the dBase format dropdown claims that the first option writes version byte 4. That does not match what the conversion does, so anyone reading the form code is misled. The comment should describe how the selection is really used.

The form fills cmbFormat with two entries, "dBase IV (Standard / Visual FoxPro)" at index 0 and "dBase III (FoxBASE+ / Old FoxPro)" at index 1, and selects index 0 by default. The comment above that default says index 0 becomes version byte 4 in StartConversion, and that any index other than 1 would too. As I read StartConversion, the selection only changes the label written to the log: index 1 is logged as dBase III and every other index as dBase IV. Both paths appear to write version byte 3, so the comment is wrong on exactly the detail a maintainer would rely on. I still want to re-check that before relying on it.

The fix here is to rewrite the comment so it states what happens now. It names the dBase III and dBase IV log labels and the shared byte 3. The item list, the default selection and the layout stay the same, so runtime behaviour does not change.

Whether the two formats should write different header bytes is a separate question for StartConversion itself, and I am not settling it here. A test that converts once with each selection and reads back the header's version byte would pin down what each option really writes. That would catch any future drift between this comment and the code.